The contact category read and write code no longer builds against the updated shared debug and database helper library. The rest of the directory database code is being moved onto the new helper API in the same pass, and this part has to come along so the project compiles again. Reading a category description, replacing a category's sub-categories and logging a failed write should all behave exactly as they do now. The retry counts and pauses, the empty-string handling of NULL descriptions and the rethrow after a logged failure must stay as they are.

Today the category read opens its connection with SqlConnectionSettings.GetDatabaseConnectionAsync(DatabaseName). It runs the SELECT through DatabaseMethods.ExecuteReaderRetryAsync with the named arguments retries:=5 and pauseMilliSeconds:=250, and it turns a NULL Description into an empty string by appending "". The write path deletes child rows by ParentReference and inserts the category again, calling ExecuteNonQueryRetryAsync with the same named arguments. On failure it logs through ___BRDebug.Append with ___BRDebug.DebugIndent.NoDebugIndent and then rethrows. Across the other files the debug helpers are being renamed (DebugMode.EnterMethod2 becomes ___BRDebug.EnterMethod2, DebugWrite and Debug become Append) and enum members are changing. So this file probably fails because the helper signatures and enums have moved under it.

I'll pass the retry values positionally as 5 and 250. The parameter names on the retry helpers have probably changed, and named arguments would break again on the next rename. The order still needs checking against the new signatures so that 5 stays the retry count and 250 stays the pause. The indent enum is now a top-level DebugIndent with a None member, so I'll use DebugIndent.None. The connection helper now seems to want a second argument, and I'll pass True. I still need to check what that parameter means in the new helper, because a wrong value could quietly change how the connection opens or reports errors. I also need to check how the write path's conn is obtained, and give it the same treatment if it uses the same helper.

Behaviour should not change. A test should show that an existing reference returns its Description, that a NULL description comes back as an empty string, and that writing a category removes sub-categories that are no longer in the tree. It should also show that a failed write is still logged and the exception still rethrown.